In the pager control, the code that works out the default page size from system configuration uses misleading local names. The config object is called "method" and the split page-size values are called "arg". This makes both page-size blocks harder to read and maintain. Please give these locals meaningful names. Behaviour must stay exactly the same.

Two places in this control pick the page size the same way. Each starts from a default of 10 and calls ConfigHelper.GetSystemConfig(). If the config is non-null and PageSetting is not empty, it trims PageSetting and splits it on '|'. When the resulting array has any elements, it runs the first one through ObjExt.ToInt, falling back to the current pageSize. In the first block the result then feeds RequestUtil.Instance.GetQueryInt("PageSize", pageSize). The logic is fine, but the local holding the SystemConfig is named "method" and the split array is named "arg". Neither name says what it holds, so a reader has to trace each one back to learn it is the system config and a list of page sizes.

I'll rename them to systemConfig and pageSizes in both blocks and leave every call, condition and default alone. That keeps the change purely cosmetic. I could pull the shared logic into a helper, since the two blocks are nearly identical, but that changes structure and is beyond a readability cleanup. The renames are all local, so nothing outside these methods needs touching. I should still check the rest of each method for any later use of the old names. No new test is needed beyond confirming that page size still resolves the same way from PageSetting and falls back to 10 when the setting is missing or not numeric.